The property setters in the interop view-model (ApplyCommand, SelectBodyToMoveCommand, EnumDefineZAsCommand, BodyToMoveName, UpdateView) are harder to read than they should be. Each one copies the old field value into a local, then copies that local into a second local before disposing it. The second copy adds nothing and makes readers wonder whether it guards against something. The setters should be simplified to hold the old value once under a clear name. Behaviour must stay exactly the same, and the same cleanup should be applied wherever the pattern repeats in the sibling interop view-models.

Every setter in this class follows the same shape. If the incoming value is non-null, it registers a destroyer delegate that writes back through the property. It then reads the backing field into a local called oldValue and compares it with the incoming value by reference. Only when they differ does it assign the field, raise PropertyChanged with the property name, and dispose the old instance if that instance implements IDisposable. Inside the if block, oldValue is copied again into previousValue, and that copy is what gets cast and disposed.

The second local has no purpose. Nothing reassigns oldValue between the copy and the dispose. The local holds the old reference regardless of what happens to the field, so writing the field first does not affect it. The extra variable is pure noise, and it obscures the one thing that matters: the old reference is captured before the field is overwritten and is disposed only after listeners are notified. The comment in ApplyCommand already states that ordering. A single well-named local makes it obvious without a second hop.

I am renaming to previous rather than keeping oldValue and just deleting previousValue. That gives one name used consistently across all these setters and the sibling view-models in the toolpath namespace, which show the same double-local pattern under names like iCommand/iCommand2 and originX/disposable. A uniform name makes the setters easy to diff against each other and spot deviations.

I considered pulling the swap/notify/dispose sequence into a shared generic helper. I am not doing that, for two reasons. The setters differ slightly: the command setters use an explicit as/null check, while the editable-model setters use the null-conditional call. Also, a helper taking a ref field and a property name changes how the code reads more than this cleanup warrants. For now I keep the existing dispose styles as they are and only touch the locals.

The edge cases are the ones the code already handles, and they must not move. Assigning the same instance must not raise the event or dispose the instance still in use. Assigning null must still dispose the previous value and raise the event, while skipping destroyer registration. A previous value of null must not throw, which the null check and the ?. operator cover. Existing tests should pass unchanged. If coverage is thin, a test should pin three things for at least one command property and one editable-model property:
- A PropertyChanged handler observes the new value while the old one is not yet disposed.
- The old instance is disposed exactly once after the swap.
- Reassigning the same instance triggers neither the event nor disposal.